The título event handler that registers boletos at Sicoob sets states by names like ERRO_EMISSAO and EMITIDO. The rest of the code refers to EstadoTitulo states under other names. Use the project's common EstadoTitulo names, so the handler agrees with the other handlers and the project builds.

In the event handler, each título is sent to Sicoob. When the bank returns errors, the handler logs the messages and stores them joined with "; " in MotivoOcorrenciaTexto. It marks the título EstadoTitulo.ERRO_EMISSAO and moves on to the next one. On success it copies CodigoBarras, LinhaDigitavel and NossoNumero from the bank's answer and marks the título EstadoTitulo.EMITIDO. Other code uses a range of names for the enum: EM_ABERTO, emAberto, registrado, Aberto, LIQUIDADO, REMOVIDO_AUTOMATICO. The names are being brought to one PascalCase set: EmAberto, Rejeitado, Liquidado, Baixado and Outros. This handler has to follow that set.

On a failed registration the título becomes Rejeitado, which is what the new EnviarBoletosHandler also sets. A título the bank accepts becomes EmAberto, not a separate "emitted" state. This matters because other code now filters on EmAberto: the print query and the block on deleting a client. So a boleto just registered counts as open right away. The control flow stays the same, including the continue and Task.Delay(60). I should check for any other files still using the old names, and any stored integer values that might now map differently. A test should check both outcomes: a bank failure gives Rejeitado with the joined messages, and a success gives EmAberto with the barcode fields filled.